The moral-person RFC comes out wrong for names such as "FERRETERIA EL CID S. DE R.L.". Today "CID" is treated as a Roman numeral because every letter in it is I, X, C, M, L, V or D, so it is replaced by a number word. The trailing "R.L." is also not dropped as a company-type suffix. The result is wrong initials. Only well-formed Roman numerals such as "XIV" should be converted. Ordinary words made of those letters, such as "CID" or "CIVIL", should stay as words, and "R.L." should be ignored like "R.L" already is.

EliminaPalabras removes a fixed list of articles, prepositions and company-type abbreviations from the razón social. The list has "RL" and "R.L" but not "R.L." with the final dot. Matching is probably exact per word, so "S. DE R.L." loses "S." and "DE" but keeps "R.L.". That leaves three words instead of two, which changes the initials. The fix here is simply to add "R.L." to palabras, next to its dotless form.

The Roman-numeral step is the deeper cause. The loop walks each character of a word and checks it against romanosdigitos, and a word goes to the converter whenever every character matches. ConvierteRomLetras.Convierte then adds or subtracts letter values without checking the form, so "CID" and "CIVIL" both turn into numbers. I could tighten the per-character check in this loop, but deciding what a valid numeral is belongs in the converter. The better fix is for Convierte to return the input unchanged when it does not match the standard pattern of thousands, hundreds, tens and units. The loop here can stay as a cheap prefilter. I also need to rewrite its comment, which now claims "CIVIL" counts as Roman and trails off confusingly about "MIX". It should say that such words reach the converter but come back unchanged.

Edge cases: "XIV" in "LUIS XIV SA DE CV" must still become CATORCE, and the existing test expecting " LCA880808DCA" pins that down. "CIVIL" fails the pattern because of the trailing "IL", so it stays a word. A new test should show that "FERRETERIA EL CID S. DE R.L." with date 05/04/10 gives a result starting with " FCI050410". That checks both that "R.L." is dropped and that "CID" stays a word.